If reading the version vconf string throws, the Cynara privilege check stays switched off, because it is only turned back on after a successful read. The check should be restored whether or not the read succeeds, so the failure cannot leave privilege checking disabled.

Right now the static initializer calls PrivilegeUtil.Disable(), reads vconfVersion through Tizen.TV.System.Vconf.GetString, and then calls PrivilegeUtil.Enable() on the next line. When GetString throws, control jumps into the catch. That catch wraps the error in a TypeInitializationException and rethrows, so Enable is never reached and the check stays off. Moving Enable into a finally block on the same try covers the normal path, the catch-and-rethrow path, and any exception the catch does not handle. I prefer that over adding Enable inside the catch, which would still miss exceptions it doesn't handle. I'll also update the comment so it no longer asks to keep the read between the two calls.

The same pattern needs fixing at the other vconf and system_info read sites that switch privileges off around a read. The version-compatibility logic looks wrong too: a higher Major with a lower Minor currently returns false. That needs correcting, along with its comment.

A test should make GetString throw and then assert that Enable still ran after the TypeInitializationException is raised. A second test should check that the normal path calls Enable exactly once.